When a cluster contact area is raised to a higher level, its gate nodes are registered on the level-0 clusters of the input and output sides, not on the clusters of the target level. Higher-level clusters therefore lack their gate nodes, and hierarchical path searches at that level cannot use those crossings. The nodes should end up on the correct clusters for the level, each only once.

SetClusterContactAreaLevel currently takes inputCluster and outputCluster straight from contactArea.Input.Cluster and contactArea.Output.Cluster. Those are the base clusters the contact area was built from, whatever the level passed in. Each accepted gate node pair is appended to their Nodes before SetLevel raises the pair and retags its edges. So the level-`level` clusters that HierarchicalPathfindingAStar searches never receive these nodes, while the base clusters keep gaining entries. The fix is to resolve the clusters for the requested level with pathfinding.FindCluster, using each side's cluster WorldPosition and level. The inputNodes and outputNodes lists still come from the original clusters, which is probably right, since that is where the gate candidates are looked up.

Once the target cluster can be shared across several contact areas, or the same area can be processed again, plain Add could insert the same node twice. So I guard each Add with a Contains check. A linear Contains is fine at these list sizes. A test should raise a contact area to level 1 and check that the level-1 clusters hold the gate nodes exactly once, and that calling the method again adds no duplicates.